Several local variable names in the job form code are misspelled or misleading, and that makes the deactivate and reassign logic harder to read than it has to be. The loop variable over the selected tree nodes is misspelled. The loop variable for each employee assignment is named like a whole list. The dictionary that holds the query for the old assignment has an unclear suffix. I want these renamed to clear names that describe what each one holds. Behaviour must not change at all, so that later work on these paths starts from code that reads plainly.

In the deactivate flow there is a foreach over jobExplorer.explorerTree.SelectedNodes. Its loop variable is called currenttNode, with a doubled t. Each node gets ExpandAll and is then added to both listaSelected and listDeactivateNodes. Further down, a loop over assignedEmployeesList sets the EndDate of each R_Employee_Job to today with the time dropped. That loop's variable is called recassignedEmployeesList, so a single assignment reads as if it were the whole list, and that is misleading right where EndDate is written. In the reassignment branch, a Dictionary named dicTargetEmployeescdxxs builds the filter (ID.Type "EO", EndDate null, ID.JobID, ID.EmpID) that vdao.ListByProperties uses to find the open assignment to detach. The "cdxxs" suffix is unclear and tells the reader nothing.

The fix is purely a rename. I'll use selectedNode, assignedEmployee and dicOldAssignment. These names follow what the existing comments already say: the loop walks the selected nodes, the inner loop closes each assignment, and the dictionary is the query for the "Detach old" step. I'm not reworking the logic beyond the names. That includes the ToShortDateString round trip for EndDate and the double add to two lists. Mixing behaviour changes into a rename would make the rename harder to review.

Each variable is local to its foreach or its block, so the rename has no reach outside those scopes. I still need to check every use inside each scope so no old name is left behind. I also need to make sure the new names don't shadow or collide with other locals in the same enclosing method. In particular, dicOldAssignment must not already exist elsewhere in that method, and selectedNode must not be used later in the deactivate method. Nothing outside this file refers to these names, so no other file needs to change.

There is nothing new to pin down in a test, because behaviour is identical. A successful build plus the existing behaviour of deactivation (nodes expanded and collected, open assignments closed at today's date) and of reassignment (the open EO assignment for the job and employee found and detached) is the check. If tests already cover these paths, they should pass unchanged.